The remote-hosting state that waits for a headset's connect request still uses the old scheme, and it needs to move to the shared one. Today it reacts to event ids taken from several component-specific enums (client manager, system configuration) and names its target states from a separate state list. It should use the same single set of remote states and stimulus ids that the other remote states now use. On entry it should report the server as available rather than "hosting". This keeps every remote state consistent and driven by one known set of events.

Right now StateWaitClientInitiate derives from the StateHandler it gets by importing the BaseLibrary FSM namespace. On entry it sets the cloud connection status to ServerHosting. In OnEvent it compares the incoming int against RemoteClientManager.EEvents.RemoteConnectRequestOpening and RemoteSystemConfiguration.EEvents.ParametersParsed and RemoteTeamSpaceGuidChanged, and it jumps to members of FSM.EStates. Because each component casts its own enum to int, the ids probably come from separate numbering spaces and could overlap. A reader also has to chase two event enums to see what can drive this state. The sibling states (wait cloud token, wait config, wait media server token, wait WebRTC connect) are moving to one central stimulus list and one state list, so this one has to follow or it won't match anything the machine posts.

I'll import albeBex.BaseLibrary and name the base as FSM.StateHandler, the same as the other states. I'll map each old event to its central counterpart: connect request, config updated, team space changed. Each target maps to the new state names: wait media server token, disabled, team space. I could keep the per-component enums and just renumber them, but that keeps the ids scattered, so I'll use the single list. The behaviour has to stay the same. The request message still goes on as the next state's parameters. The config event only leads to Disabled when GetIsConnectionsDisabled is true. The team space jump still requires a non-empty GetTeamSpaceAutoJoinGuid. The status becomes STATUS_AVAILABLE. I still need to check that RemoteConnectionInfo resolves without the ClientDataTypes prefix.

The managers that post these events have to raise the new ids, and the FSM has to register the renamed states. Tests should fire each stimulus and check the target state. They should confirm the connect message arrives unchanged as the next state's parameters. They should check that a team space change with an empty guid and a config update with connections enabled both leave the state alone. They should also check that entry reports available.